In the sequence sink pile's card-adding code, the effect callback is built with a needlessly verbose explicit delegate wrapper, and the effect-selection helper takes a vaguely named integer parameter. The code should read clearly: the parameter should say it is a card suit. Behaviour must stay unchanged.

Right now addCard on SeqSinkAnchor plays an effect only when the incoming card comes from an anchor whose anchorType differs from this one. It assigns the callback by wrapping playEffect in an explicit new System.Action, which is noise because C# converts a method group to a compatible delegate implicitly. The helper addEffect takes an int called id. It is always called with card.getSuit() and indexes Global.effects, so the name hides what the value means.

I'll assign playEffect directly as the method group and rename the parameter to suit, including its use as the index into Global.effects. Neither edit changes behaviour. The delegate type and target are the same, and the parameter name is local to the method. The condition, the first-card check on cardCount, and the call to base.addCard with 0 all stay as they are. This needs no new test, but any existing test of the sink effect should still pass.